When the navigator saves each daily accounting summary, it always goes to the donation page and scrapes donations, even for callers that do not need them. This wastes time on every day fetched and can stall runs that only want summaries or deposits. Donations should be fetched only when the calling screen asks for them. Separately, importing the deposit report's sequence-number column should tolerate blank cells instead of failing or storing a bad value.

Today, once a summary row is saved, the loop calls GetToDonationPage for that store and Entry_Date and, if that returns True, ExtractDonationsFromWebPage. It does this unconditionally. The comment says so: it runs regardless of FetchMultipleDailyDeposits. The result is ignored, so the return value does not depend on it. The cost is an extra page navigation per day for every caller, including those with no interest in donations.

I want a caller-controlled FetchDonations switch checked ahead of the navigation. AndAlso short-circuits, so GetToDonationPage is never called when the switch is off. I could nest it inside the FetchMultipleDailyDeposits branch, but donations and deposits are separate concerns, so they need their own opt-in. The return value still ignores donation results. Callers that relied on the old always-fetch behaviour now have to pass the switch explicitly. Every LoadTheForm call site, such as the Syvanix invoice screen, still needs a look to make sure it sets the switch correctly. A test should confirm that with the switch off, the donation page is never visited, and with it on, donations are extracted for each saved summary.

In the deposit row parsing, SequenceNumber goes through ConvertToDouble, the same as the money columns. A sequence number is not a monetary amount, and the cell can probably be empty. I will route it through MakeZeroIfNull so a blank cell becomes zero. I should check that MakeZeroIfNull's return type assigns cleanly to the SequenceNumber column, and test with a row whose sequence cell is empty.